The delay and system-time utility tests no longer compile against the current QTM attribute library, because the parameter direction value they use has been renamed. The Sleep, GetSystemTime and GetSystemDateTime parameters need to declare their direction with the current name. That way the utility project builds again and these tests keep showing up correctly in the test tool.

Sleep, GetSystemTime and GetSystemDateTime each tag their single argument with a QTMParameter whose IOType is ParameterIOType.IN. The project is moving to an updated QTM/QLib API. Across the solution the old direction names, whether spelled IN/OUT or In/Out, are being replaced with Input/Output. Other enums change in the same sweep: DisplayHints values become NORMAL, and library mode and target type get new names. So IN probably no longer exists on ParameterIOType, and this file fails to build. All three parameters only feed values into the method, so Input is the right mapping. There is no reason to use anything else or to add an alias.

In this file the change is limited to the IOType value. Argument names, descriptions, defaults ("0" for delay, "_" for the separators) and the "ms" unit stay exactly as they are, and the method bodies do not change. Any remaining uses of the old enum names elsewhere still need a look. A test only has to confirm that the project builds and that each attribute reports Input as its direction.